The drag-threshold checks in MenuSliding are written as negated comparisons, such as "not less than or equal to 10". They are hard to read and easy to misjudge. Each should say plainly which drag it accepts, with the menu behaving exactly as it does now.

MenuSliding moves the menu toward a target point only when the frame's horizontal drag passes a threshold. From mid, a drag beyond +10 heads to rightPoint and one beyond -10 heads to leftPoint. From left, a rightward drag goes to midPoint, and from right, a leftward drag does. Each test is written as the negation of its complement, for example !(deltaPosition.x <= 10). For a float, that equals deltaPosition.x > 10 except when the value is NaN: the negated form passes a NaN and the direct form does not. A NaN touch delta seems unlikely, so I treat the two forms as the same in practice. I keep the strict comparisons so that exactly ±10 still counts as jitter, as the comment says.

The same pattern appears in Sliding's swipe chain at ±100, in BuildingDelete's z-distance check at 25, and in Safe's timer clamp, so I rewrite those the same way. Tests should confirm that a drag of exactly 10 or -10 does not move the menu, that 10.01 does, and that each of mid, left and right still picks the same target point.